In the employee type (人员类别) list, typing in the 查询 box does nothing: every live type of the current exam and account is always listed, so finding one type means scrolling. Typing should narrow the list to types whose code or name contains the text, and an empty box should show them all again. A second fault: after a delete, 修改 can still open the edit dialog for the row that was just removed, because the form keeps remembering it. After any reload, 修改 and 删除 should do nothing until the user clicks a row again.

Today the load routine selects id, cPersonTypeCode and cPersonTypeName from persontype for the current account and exam where c_status=1, binds the table to dgv, and clears the selection, since binding can select the first row. Delete and Modify both return early when _CurrentAreaID is empty, and only dgv_CellClick sets it. Nothing in the load reads the 查询 box, so its text has no effect on what is listed.

There are two gaps. The first is the missing filter. The second is quieter: clearing the grid selection on reload does not clear _CurrentAreaID. After a delete the list reloads without that row, but _CurrentAreaID still holds its id, so pressing 修改 opens FrmEmployeeTypeChange for a row that is no longer shown. The selection is reset, but the remembered row is not.

For the filter, the code suggests adding a LIKE condition to strSQL, which is assembled with string.Format and EscapeSql. That would mean also escaping %, _ and [ in whatever the user types, because EscapeSql probably handles only quotes. The per-exam list is small, so I would rather filter the loaded DataTable in memory. I'll walk a snapshot taken with objDT.Select(), delete each row whose code and name both fail to contain the box text, then call AcceptChanges so the bound grid never sees those rows. An empty box matches everything because Contains("") is true, so no special case is needed. The match is an ordinal, case-sensitive substring test on either column. For the stale row, I'll set _CurrentAreaID to null right after ClearSelection, and update the comments on both the reload and Modify to say so.

I still need to confirm that a change to the box's text actually runs the reload, probably through a TextChanged handler. If it doesn't, that wiring has to be added alongside this. The load query, the c_status=1 condition and the soft delete itself stay as they are.

The existing test should grow to pin all of this down. I'll seed two live types, 01 管理人员 and 02 生产人员, plus a soft-deleted row, a row under another account and a row under another exam, and check that only the two live names are listed. Typing 01 should match by code and leave 管理人员. Typing 生产 should match part of a name and leave 生产人员. Clearing the box should bring both back. Then I'll click the second row, delete it, and check that only 管理人员 remains and that code 02 now has c_status 0. Finally, pressing 修改 with no row clicked since the reload must open no dialog; the Ui helper fails on an unexpected one, so that step catches the stale-row bug.